The variable that holds the full path to appsettings.json is named `directoryBase`, which suggests a directory rather than a file. Readers of the connection-string loading code can misread what gets passed to the JSON loader. The name should say what the value is, with no change in behaviour.

Right now the code builds a path by joining the executing assembly's directory with "appsettings.json" and stores it in a local called `directoryBase`. It then hands that value to `builder.AddJsonFile` with the optional flag set to false. The value is a file path, not a base directory, so the name misleads anyone tracing how `_con` gets its value from TornetraSettings:UrlSql. I'm renaming the local to `settingsPath` in its declaration, its assignment and its use in `AddJsonFile`.

I'm keeping the rename local rather than reworking the method. The path still comes from the assembly location, and a missing file should still throw. The empty-key case should still leave `_con` empty, so the next context reads the file again. The variable is local to this block, so nothing else should need changing. A test would only confirm that the connection string still loads from the assembly's directory as before.